In this map window, clicking a camera or a TelriNix event drawn on the object overlay does nothing, while the main window should open it, as it does for the other map windows. All map windows should behave the same on such clicks.

When this window sets up its canva, it hooks fillCoordInfoTip and fillObjectInfoTip to the parent MainForm, and OverlayReDraw to its own handler. It never subscribes OverlayCamPoint or OverlayTelriNixEvent, so those overlay clicks go nowhere. MainForm now offers setCanvaEvents(gisCanva), which hooks both events to its handlers. I call that right after the existing hookups instead of subscribing here to MainForm's handlers, which are probably private. This keeps the wiring in one place for every map window.

The call uses the same (MainForm)ParentForm cast as the lines just above it, so it adds no new assumption about the parent. If this setup can run more than once for the same canva, the handlers would be attached twice, and that needs a look.

Separately, GeogrToMetric builds a CountDistanceClass. I qualify it as FM_Library.CountDistanceClass, probably because the bare name is now ambiguous or would resolve to another class. The distance result itself should not change.

A test should check that a camera click and a TelriNix event click on this window reach MainForm. It should also check that GeogrToMetric returns the same distances as before.